Several localized-text property getters in the Learning pages store a value in a local variable and return it on the next line. This adds noise without meaning. The getters should return their value directly, and the text they produce must stay exactly the same.

Right now a few read-only property getters in this file, such as the one for STR_NUMBER_OF_WORDS, build a string with LocalizationUtility.GetResourceString, sometimes with HTML such as "<b>" around it. They put it into a local named result and then return that local straight away. The temporary has no debugging or readability purpose, and it repeats a pattern found in other Learning files, for example the cultural-cards tooltip title and separator getters. I am folding each of them into a single return statement. I'm not turning them into expression-bodied properties, because the surrounding style uses full get blocks and this cleanup should stay minimal.

Behaviour does not change. The concatenation order is the same and the same resource keys are used, including the "{0} <b>…</b> {1}" placeholder format the client fills in. The comment above that format stays. Any test only needs to pin down that each getter still returns the identical string for a given culture.